The arithmetic bead-and-answer code repeatedly creates clones of the text prefab and bead prefabs with `Instantiate(...)` followed by `as GameObject`. Unity's `Instantiate` already returns the same type as the object passed in, so these casts do nothing. They add noise to long lines, trigger redundant-cast warnings in the IDE, and suggest a type uncertainty that does not exist. The redundant casts should be removed throughout `ArithmeticAlgorithmManager`, across all of its partial files. The cleanup must not change any behaviour: positions, texts, font sizes, colours and animations all stay as they are.

Every place in this part of `ArithmeticAlgorithmManager` that clones something does `Instantiate(original, position, Quaternion.identity) as GameObject`. That covers the answer digit above the individual and ten bead stacks, the carried "1" copied from `m_listRegroupText[2]`, and the carry bead made from `m_bead.transform.GetChild(3).gameObject`. The result goes straight into a `GameObject` local, which then gets its `TextMesh` text and font size set (and in some places its colour), or is moved with iTween.

The `as GameObject` exists because `Object.Instantiate` has a non-generic overload that returns `Object`. When the original is statically typed as `GameObject`, though, the compiler prefers the generic `Instantiate<T>` overload with T inferred as `GameObject`, because the identity conversion on the first argument beats the conversion to `Object`. That overload already returns `GameObject`, so the `as` is an identity cast. The `Vector2` positions convert implicitly to `Vector3` under either overload, so that argument does not affect which one is chosen. The bead case is clearly typed, since `.gameObject` is a `GameObject`. For `m_text` I'm fairly sure the field is declared as `GameObject`, but I need to confirm its declaration before dropping the cast. If it were typed as `Object`, removing `as` would stop the assignments from compiling. If it were a component type, T would be inferred differently.

I'm going with plain removal rather than the alternatives the code suggests. Writing `Instantiate<GameObject>(...)` would be explicit but just moves the noise around. Switching to a hard `(GameObject)` cast would still be redundant. Deleting the cast leaves the call exactly as Unity intends it to be read and silences the analyzer. I'm also keeping the declared local type `GameObject` on each line, so readers still see the type without the cast. Where other partial files use `var`, type inference gives the same `GameObject`.

This is not limited to the file I'm editing. The class is partial, and the same pattern appears in the other files that handle the tenth/decimal stack, the hundredth/centi stack, `Equation2`, the symbol placement, and the `GameObject.Instantiate(m_bead.transform.GetChild(1).gameObject)` loops that fill `m_listBeadTenthDiec1`. I'll sweep all of them together so the codebase is consistent and no stray warnings remain. I'll search the project for `as GameObject` after `Instantiate` to catch any remaining occurrences rather than relying on memory.

Runtime behaviour should not move at all. Here `as` could only have produced null if the clone were not a `GameObject`, and for a `GameObject` original that never happens, so no null path disappears. The existing assumptions stay as they are and are not affected by this cleanup. Those are the indexing of `[8]` on the bead lists (at least nine slots), `m_pickedObj.name.Substring(4, 1)` needing a name of at least five characters, and the `m_listBeadIndiviual.Count - 1` and `m_listBeadTen.Count - 1` positions for the top-of-stack text.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. That compile step is also what confirms `m_text` and the other originals are `GameObject`-typed. A play-mode test should still pin down behaviour around one of these spawns. After a pick, the answer text object should exist in `m_listAnswerText`, carry a `TextMesh` whose text equals the fifth character of the picked object's name, and have font size 100. The carry path should still add one bead at x = 5, at y = -4 when the stack is empty.